The V4xx domain-class interfaces are full of comments like "ARXMLPROPADAPTER-10600: Adding property …" above members. These comments only record a ticket and say nothing about the member. They clutter the public contracts and will go stale, so they should go away. No behaviour should change.

In this interface, the subcollection accessor GetSubcollection<TSub> and the AddNewDdsFieldDeployment, AddNewSomeipFieldDeployment and AddNewUserDefinedFieldDeployment factory methods each carry the line "ARXMLPROPADAPTER-10600: Adding auto-aggregated property 'FieldDeployments'". It repeats the same ticket four times and explains nothing a reader needs. The generic AddNew<TT> next to them already has proper XML doc comments, and those show the kind of documentation worth keeping. The same tracker-style comments sit in many sibling interfaces, tagged 10598, 10602, 10605, 10607, 10608, 10621, 10623 and 10635. The sweep has to cover those files too, or the cleanup stays half done.

I am deleting only the ticket lines. I am not rewording them into doc comments, because a ticket number carries nothing to convert. The explanatory comments inside property bodies, such as the one noting that deployments live in separate collections, stay as they are. No signatures, constraints or regions change, so there is no behaviour to test. A build that still compiles against these interfaces is enough. Afterwards I'll search the project for leftover "ARXMLPROPADAPTER-" markers.